Several DAL query methods, including the one that loads the payment-installment details for a registration, open a data reader and never close it. Readers should be released when reading finishes or fails. That way connections are not left holding open result sets, and later queries do not run into busy or leaked readers.

This method builds a SQL string from pCadastro, including ContaDeposito escaped by doubling quotes. It gets a DbDataReader from Generico.SelectByQueryString and loops over dataReader.Read() to fill InformacoesPagtoParcela, starting with Agencia from "agenciasemdigito". The reader is declared at the top of the method and never disposed. If the loop ends, or a cast throws partway through, the result set stays open on the connection. Other DAL classes have the same pattern, so I'm fixing them in one pass.

I'll declare the reader in a using statement that wraps the while loop directly. I'll drop the separate declaration at the top. The loop body and the mapping stay as they are, and Dispose runs on both normal exit and exceptions. I'm not adding a try/finally with explicit Close, because using says the same thing with less code. Iterator methods are the exception. There I also need a finally around the using so CloseConnection still runs when the caller stops enumerating early. A test should check that the reader gets disposed after a successful read and after a mapping exception. It should also check that the returned values are unchanged.